The applet tests all drive the text screen through MoveWasteTests.Run, even when they have nothing to do with moving waste. That helper also does its own startup and sign-in plumbing. Tests for cycle count, inspection, batching, disposal and the rest should use a shared, neutral way to run a script and get back the screen. That keeps each test file independent of another test class.

Today MoveWasteTests.Run starts the test server, sets Settings.InitURL, registers the host program, saves and restores Globals.user, and runs TextScreen over a StringReader into a StringWriter. It also prepends the sign-in lines and lengthens TextScreen.QuietTime to one second. Every other applet test borrows it. Some of them already pass the sign-in lines themselves, as "2 DEMO", "3 demo123", "5", or through SignIn, so those lines probably get entered twice. The startup and run plumbing belongs in TestSetup as a Screen method. Test classes can pull it in with a static using of HazMat.Tests.TestSetup and call Screen directly.

MoveWasteTests.Run becomes a thin wrapper. It still prepends sign-in and still raises QuietTime, restoring it in finally. It hands the rest to TestSetup.Screen. Whether Screen itself keeps restoring Globals.user still needs a look. Each caller, such as the cycle count tests here, swaps to Screen and keeps the same input lines. The files that lack the using need it added. The assertions stay as they are, so the existing screens, for example "Containers Counted 2" and "Unit does not exist", check that the refactor preserves behaviour.